AdvanceGoal picks a tile next to the target actor to advance toward. The call that finds the nearest valid neighbouring node no longer matches the grid's updated signature. It needs to state the movement, occupancy and state context it means, so AI advancing compiles and behaves consistently.

In AdvanceGoal, when a node exists at the actor's active coordinate, I call TryFindNearestValidSurroundingNode with the owner's active coord, the actor's coord and an out point. Only if that succeeds do I clear distPath and check for a path. The grid API is being reworked across the project: GetNodesInRange parameters are renamed to moveContext, occupyingSpace, stateContext and similar. This surrounding-node lookup probably now expects the same context to be passed explicitly instead of relying on defaults.

An AI unit advances by voluntary movement, on the ground, against the active state. So I pass V3IStep.VoluntaryMovement, OccupySpace.Ground and State.Active. I pick Ground rather than Full because the unit only needs to stand on the tile. The rest of the goal logic stays the same. Other callers of this method still need a look. A test should check that an advancing unit picks a reachable ground tile next to its target and does not choose an occupied or impassable one.